The heartbeat and solver code in the logic engine has picked up small redundancies. It uses `dirty |= true` where a plain assignment is meant, and it copies the solver entry point into a local delegate for no reason. It also has temporaries that are read once, lambdas that only forward to a method, a redundant pair of parentheses around a cast, and a null check placed in front of a null-conditional call. None of these changes behaviour, but each makes the reader stop and wonder whether something subtle is going on. Tidy them up and keep behaviour exactly the same.

The engine's main loops do straightforward work: route queued action requests, serve pending graphs, spawn solver tasks, and on shutdown join the heartbeat thread. Several spots in them read as if they mean more than they do. `dirty |= true` always leaves `dirty` true, so a plain assignment says the same thing without hinting at accumulation. The local `Action SolverEntryPoint = solverEntryPoint` exists only to be passed to `Task.Run`. Passing the method group directly yields the same delegate target each time, so I remove the local. The `RemoveWhere` lambda stores the result of `_ServeGraphActionRequests(graph)` and then returns it. The method group can be passed directly, provided `_ServeGraphActionRequests` takes the graph type and returns bool, which it must already do for the lambda to compile.

The other temporaries are similar. `c` is dequeued and immediately routed, and `state` is read from `Wk.Graph.State` only to be switched on. In both cases the value is read exactly once, so inlining it keeps evaluation order and timing the same. The comment above the switch says the state is read after SolveStep or after Reset, and inlining keeps the read at that same point. The extra parentheses around `Activator.CreateInstance(type, this)` before `as Librarian` change nothing about precedence. On shutdown, `if (HeartBeatTask != null) HeartBeatTask?.Join(2000);` checks for null twice. `HeartBeatTask?.Join(2000)` alone behaves the same, because the null-conditional skips the call when the task is null, and the field is set to null afterwards either way.

I am not restructuring anything beyond this. The comments that describe the behaviour still hold, so they stay: graphs leave the pending set only when their external queue is empty, the task count is clamped to `Environment.ProcessorCount * 4`, and Clean/OnHold results go back to the heartbeat. The same kind of cleanup is happening in nearby files, such as the token counter closure and a discarded `OrderBy`, so this fits that sweep. Nothing else has to change, because no signatures or public surface move.

No new tests are needed, because behaviour does not change. The existing tests should still show three things: requests are routed in dequeue order, a pending graph is removed only when `_ServeGraphActionRequests` returns true, and shutdown still works when the heartbeat task was never started, that is, when it is null. A quick check that solver tasks still spawn and drain `PendingSolve` would confirm the delegate change.